Diplomacy orders, such as changing a diplomatic relation state, creating a contract or changing a contract's state or terms, are issued without recording which empire issued them. Each of these orders should carry its issuing empire, like other orders, so that anything that depends on the order's empire sees the right one.

Both constructors of OrderChangeDiplomaticRelationState validate the new relation state, or its name, and then store InitiatorEmpireIndex, TargetEmpireIndex and the state name. They never set the EmpireIndex that the base Order class probably uses to know who sent the order. So that field likely stays at its default, and code that routes, checks or attributes orders by EmpireIndex treats these orders as coming from the wrong empire. I could change the consumers to read InitiatorEmpireIndex instead. But that would only help this one order type, and every consumer would need to know about it. Setting EmpireIndex to the initiator in both constructors keeps the generic path working.

The same gap exists in the other diplomacy orders. For contract state and terms changes, I use contract.EmpireWhichProposes.Index. For contract creation, I use empireWhichInitiated.Index. A test should build each order through every constructor and assert that EmpireIndex equals the initiating or proposing empire's index. I still need to check whether any deserialization path bypasses these constructors.